The module-support part of Module1 is hard to read and maintain. Its helpers for module loading and unloading, the language-support gcroot wrapper, lock reference counting, the atexit tables and the facet cleanup list all use two- or three-letter names such as sj, sw, lx and mb. You cannot tell what a call does without opening its body. I want every one of these members, their fields and the opaque struct they use to have a name that says what it does. Behaviour must stay exactly the same, so that later work on load and unload paths is practical.

Module1 currently holds a cluster of helpers whose meaning can only be learned by reading their bodies. Take sw as an example. It calls sr, which checks whether sp() returns non-null. If it does, sw calls su, which does Monitor.Enter on sp(). The fields lx and ly hold a GCHandle pointer and a reference count. The struct cd is the pointer type that sh, si, sj and sk treat as a GCHandle slot: allocate, free, assign a string, read the target. Those four do behave like a gcroot, and the name cd says nothing. Every caller in the load path is just as opaque. For example, sg calls sj((cd*)t, "The C++ module failed to load.\n") and later ra(sk((cd*)t), innerException).

The fix is a pure rename, with each new name describing what the body already does. The gcroot helpers become constructGcroot, destroyGcroot, assignGcroot and gcrootTarget, and cd becomes gcroot. The LanguageSupport wrappers take their names from their roles. se and sf construct and destroy. sg initializes. rt and rx set the message for the default appdomain and unload registration. sd cleans up after a failure. sc is the domain-unload handler that rx registers. rz runs _app_exit_callback. sa uninitializes the default domain. The lock helpers are named by their protocol: ss and st add and release a reference, and sy and sz wrap them as initialize and terminate. su and sv enter and exit the Monitor, and sw and sx are the conditional variants. lx and ly become lockHandle and lockReferenceCount. The support functions get names from their bodies too. qy is notInProcessAttachOrDetach, because it tests __native_dllmain_reason against uint.MaxValue. qz and ra throw, rb registers the uninitializer, rc builds a Guid, tg resolves a method token and tf returns this module's handle.

In _initatexit_m, the fields lv, lw and lu are set exactly the way _initatexit_app_domain sets its begin, end and size fields. So I name them __onexitbegin_m, __onexitend_m and __exit_list_size to mirror the app-domain ones that already exist. That makes the two initializers easy to compare. The facet list head mb is pushed in te and drained in tb, so it becomes facetList. tb, tc and te get names for tidying, registering the tidy at exit, and registering a facet. I don't rename rk, sb, ta, td, lc, ks, ln or lk in this pass, because I can't yet give them a name I'm sure of.

The fields lu, lv, lw and mb and the externs are declared in the companion partial file. The renames there have to land together with this file, or it won't compile. One thing needs a closer look. storeLock, getLock and destroyLock are DllImport externs with no EntryPoint, so the runtime would bind them by method name. Renaming them changes the symbol that would be looked up. I need to check whether those stubs are ever bound this way, or whether they should carry an explicit EntryPoint.

Edge cases are mostly about keeping semantics identical. The overload pair for throwModuleLoadException must both take the new name so the call sites in initializeLanguageSupport still resolve. The delegate passed to registerModuleUninitializer must point to the renamed domainUnload. The casts to gcroot* at every LanguageSupport call site must change along with the struct.

For testing, a clean build is the first check. After that, a test should pin down the lock protocol. initializeLock should return true and leave lockExists true. tryEnterLock and tryExitLock should return true only when the lock exists. releaseLockReference should call destroyLock only when lockReferenceCount drops to zero. The atexit initializer should still leave the begin and end pointers equal and the size at 32.